The deposit flow in this class is hard to follow. Allocation entries are read through positional tuple accessors, so it is not obvious which value is the amount, the label or the strategy mode. Balance variables around the swap are named after USDC even though the swap target is whatever canonical token the quote returns. Several spots copy a value into a throwaway local and then assign it straight on. I want the code to read clearly and name things for what they are. Deposit, swap, resume and recording behaviour must not change.

Today each allocation in `plan` is a three-part tuple, and the quote and send loops read it as `Item1`, `Item2` and `Item3`. From the call sites, `Item1` is the amount passed to `QuoteDepositAsync`, `Item2` is the label used in progress text and in the completed-set checks, and `Item3` is the mode that goes to the quote and becomes `strategy_name` in the recorded deposit. Nothing in the loop says so. Mixing up `Item2` and `Item3` would still compile, since both are strings, and it would send a label where a strategy is expected.

My plan is to name the elements Amount, Label and Mode and use those names everywhere in both loops. I'll put the names on the `quotes` list's tuple type. For `item.Label` to work in the first `foreach`, the element type of `plan` must carry the same names too. It is assigned from `resume.Allocations`, from `MelratixDepositModel.SplitReceived`, and probably from the input plan, so I still need to check how those are declared and name them if they aren't. Tuple names don't change the runtime type, so this is a compile-time change only.

The swap block captures `usdcBefore` and `usdcAfter`, computes `received`, and turns it into `usdcReceived`. The canonical token comes from `quote["canonical_token"]` and the user-facing text already calls it "the canonical token", so the USDC names are misleading on any network where the canonical token is something else. I'll rename them to canonicalBefore, canonicalAfter and canonicalReceived. The balance-difference logic, the `received <= 0` failure, and the conversion through double at `decimals` all stay the same.

The rest is removing temporaries that add nothing. On resume, `resumedSymbol` becomes a direct assignment to `tokenSymbol` with the same fallback. The manual loop that builds a `HashSet<string>` from `resume.Completed` becomes the collection constructor, which gives the same set. One difference: if `Completed` could ever be null, the constructor throws `ArgumentNullException` where the loop threw a null reference. Both fail, but I'll check whether that field can be null. The canonical symbol lookup becomes a single property pattern. Null and empty still fall back to "the canonical token", because `{ Length: > 0 }` rejects both. The same kind of cleanup also applies to the gas price fallback in `SendService` and to `NormalizeApiBaseUrl` in `MelratixEnv`, each with the same result as before.

I'm not restructuring the flow. The existing comments point out real quirks: two plan items sharing a label would both be skipped, and precision can be lost going through double. Those are behaviours, not naming problems, and changing them belongs in a separate change so this one stays provably neutral.

Because nothing should change observably, tests should pin down current behaviour. A resumed run should use the saved canonical symbol, or keep the original one when the saved symbol is empty. It should skip allocations whose labels are in the completed set and quote only the rest. On the swap path, received tokens should be measured as the after-minus-before balance, and a non-positive difference should raise "Swap did not deliver canonical tokens. Please retry." For a non-alpha route, the recorded deposit's `strategy_name` should equal the allocation's mode, not its label, since that is exactly the mix-up the names are meant to prevent. After each leg, the leg's label should be added to the pending-swap record.